The script-facing field wrapper under Commons.Server.Scripts no longer compiles against the renamed game core APIs. The listener registration method has a new name. Event payloads are now carried in a different member. Map metadata moved to a new property on the field's data. The center-label message type now lives in a different namespace. A `Unit` name is also ambiguous across the imported namespaces. The scripting layer has to build and behave as before, with field join/leave events, dimensions, name and center-label broadcasts all still reaching Lua scripts, so that map scripts keep working.

This wrapper holds a weak reference to the game field. In its constructor it registers itself through `AddEventListener`. It exposes `width`, `height` and `name` through `data.info`. Its event handler pulls the joining or leaving `Unit` or `DroppedItem` out of `e.arg` and forwards it to the matching `ScriptEventPublisher`. `SendCenterLabel` builds a `GameMessages.SendCenterLabel`. The core has moved on: listeners are added with `AddListener`, the event payload lives in `e.args`, map info sits under `data.MapData`, and the message classes are in the `network` namespace. The sibling script wrappers are being moved to the same names, `AddListener` and `e.args` included. I want this one to match them rather than keep any compatibility shims.

One wrinkle is that `Unit` now appears in more than one of the imported namespaces. The casts `e.args as Unit` would then fail to resolve, or bind to the wrong type. A `using Unit = Game.Unit;` alias pins it to the game unit type without qualifying every use. That type is the one whose `ScriptUnit` the handlers need. I'm keeping the `as` casts exactly as they are, null-on-mismatch behaviour included, because changing event semantics is out of scope here.

Beyond this file, I still need to check that `Broadcast` keeps its signature. I also need to check that `playerCount`, `channelID` and `DataId` were not renamed alongside the others. The other script wrappers (player, unit, server) need the same event-payload and message-namespace renames. A useful test would raise FIELD_JOIN and FIELD_LEAVE_DROPITEM events on a field and assert that the Lua callbacks receive the right script objects. It should also assert that `width`, `height` and `name` return the map data values, and that `SendCenterLabel` broadcasts SC_CENTER_MESSAGE with the given text.